This data class still creates its helper from Solroza.General.oldFunctions when the session-reject list decrypts user IDs and names. The rest of the data layer is moving to Solroza.General.clsFunctions. This class should use clsFunctions too, so that one helper class is used throughout. The list must still show the same readable UserId and UserName values it shows today.

GetRsSessionReject fills rsTemp and makes its first column the primary key. It then loops over every row and replaces UserId and UserName with the output of Decrypt3Des, called with eSoftware.iCBSSoftware, before it calls UpdateDataTable. The helper and the enum are both qualified with oldFunctions, which ties this method to the class being moved away from. I could add an Imports alias that keeps the old name working, but that hides which class is really in use. I would rather point the declaration and both enum qualifiers at clsFunctions directly. dMBUserMaster, dStatementByEmail and dCustomer get the same switch, and any remaining references to oldFunctions elsewhere still need a look.

The main risk is the enum. I am keeping the member name iCBSSoftware, so clsFunctions.eSoftware probably needs to define it with the same meaning and value as before. If it does not, the decrypted names could come out different. I also need to check that clsFunctions.Decrypt3Des takes the same arguments and gives the same result for existing stored ciphertext. A test should encrypt a sample UserId with Encrypt3Des and iCBSSoftware, then decrypt it through clsFunctions, and expect the original text back.